Code comments and doc comments across the server and media-worker code are cluttered with internal tracking references: issue numbers, phase labels, spec and work-package IDs, ADR numbers and markers like "DL-CONSENT". These mean nothing to someone reading the source and go stale fast. Strip them out so each comment explains the code in plain terms, while keeping every substantive explanation. Behavior stays unchanged.

In LocalModelDownloadGate, the class summary opens with a "DL-CONSENT" tag and ends with an issue number plus a "Phase 2, Layer B" label. The long remark on the cache probe carries "#1105 v0.22.26" and "#1040" in the middle of sentences. Those references are the only noise. The surrounding text is the part worth keeping: a DownloadConfig with a null CacheDirectory reads an empty directory, the lifecycle Available state means "complete on disk", and the manifest that GGUF models delete caused the v0.23.0 re-prompt regression. I'm keeping the version numbers that describe behavior, like v0.23.0 and v0.22.x, and dropping the ticket numbers along with the v0.22.26 tag that sits beside #1105.

I could have moved the references into a separate trailer comment, but that keeps the same clutter in a different spot. Plain deletion is cleaner. Each removal needs care so the sentence still reads properly. For example, "permanently (#1105 v0.22.26). The lifecycle..." has to become "permanently. The lifecycle...". The same cleanup applies to WarmupService, DiagnosticsEndpoints, ModelDownloadTracker, AgentProcessOptions and the media worker. No test is affected because only comments change. A build confirms the XML doc comments are still well-formed, and a grep for leftover "#1", "Phase" and "FR-" markers is worth running.